The HUD's score and burger-count methods are named as if they add to a value, but they only display the number passed in. This misleads callers and needs a comment to explain. The names should say what the methods actually do: show the given value.

Right now HUD.IncrementScore sets scoreField.text to the value it receives, and IncrementBurgerCount sets burgerCountField.text to the localized counter string. Neither keeps or adds to any state. In Game, the callers already pass totals: currentScore after adding the amount, and hamburgerQty. HUD.Show passes 0 to reset both fields, and it needs a comment warning that the names suggest adding. The only problem is the misleading names.

I'll rename them to ShowScore and ShowBurgerCount. I won't change them to really increment, because every caller passes a running total or zero, so that would break every call site. Both Game call sites and the two calls in HUD.Show change, and the warning comment drops to "Resets both fields to zero." Other code that uses the old names still needs a search. Behaviour doesn't change, so a test only needs to confirm that the fields show the exact value passed, including 0.